The log-message entry class Enm in visuelembase keeps its caller-supplied client payload in the field qo, and that field is typed as the stdmisc Dz structure. Callers that log through enn now carry their client context as ClientData2 instead. They cannot hand it over without converting it, and the stored entry does not keep the richer data. The field, the copy constructor and the enn parameter should all accept and store ClientData2, so log entries hold the same client data type the callers use. Logging behaviour and the text-copy semantics should otherwise stay as they are.

Today Enm stores the short codes csh and csi, the text csj and a client payload qo. The payload is declared as stdmisc.Dz. The copy constructor takes every field from __copy, casting qo to Dz. enn receives the same four values, assigns csh, copies the text, assigns csi and casts qo to Dz. It then calls gctx.Visuelembase.Ge with a "Logmessage: " prefix and the text, and returns result. The problem is only the type of the payload. Callers hold ClientData2, and the Dz type forces them to convert, which may lose information.

I'll change the type in all three places together: the field declaration, the cast in the copy constructor, and the parameter and cast in enn. Keeping a Dz field with a conversion inside enn would leave the stored entry out of step with callers. Overloading enn would leave two payload shapes for one field. The casts stay in place, now to ClientData2, which keeps the generated style. I leave the text copy via __MOVE, the Ge call and the return value alone.

Since enn is virtual, any subclass that overrides it with the Dz signature would stop overriding it. The compiler will flag those, and each needs the same parameter change. Every caller of enn and every reader of qo must also be updated. I still need to look at whether ClientData2 is a struct or a class. If it is a reference type, the plain assignment in the copy constructor and in enn shares the caller's object instead of copying it. That would differ from the way the text is deliberately copied, and the comment in enn says later caller changes should not affect the stored entry. How the constructor taking IGlobalContext initialises qo also needs a look.

A test should build an entry through enn with a ClientData2 value and check that qo holds it. It should copy the entry and confirm qo carries over, and confirm the logged text still gets the "Logmessage: " prefix. If ClientData2 turns out to be a reference type, a test that changes the caller's value after enn would show whether qo is isolated.